The drum-roll picker tells its parent about a selection by passing the selected row's bare GameObject. Receivers such as the party sequence want the picked item itself, so each one has to look it up again. The picker should hand over the item directly, on the forced initial selection, on snap and on click. The picker tests should match the real party wiring.

Today DrumRoll.Initialize forces a first selection by sending drumRollItemList[defaultIndex].gameObject through SendMessage. The snap path sends obj, and DrumRollItem's button click sends this.gameObject. Every receiver therefore gets a GameObject and has to call GetComponent to reach the item. I'll send the DrumRollItem at all three sites instead. The other option is to leave the payload alone and add the lookup in each receiver, but that repeats the same step everywhere and hides what the callback is about. Because DontRequireReceiver is set, a parent without the method stays silent. A receiver whose parameter type no longer fits the payload, though, probably fails at runtime, so any handler still written against GameObject needs a check.

The test receiver's method becomes SelectParty(DrumRollItem), and its name is passed to Initialize. row.name on the component still reads the GameObject's name, so the name assertions hold. I'll also put SeqParty on the "Parent" object. SendMessage reaches every component on that object, so the party's own handler, probably also SelectParty, is called too, and the test checks that its signature accepts the new payload. The tests should pin down that the default index fires exactly once with the right item, and that click and snap each deliver the matching item.